The touch-handler parameter across every ITouchReceiver implementation, including the hair strand controller, is called p_touchIndices, yet it holds TouchEvent objects rather than indices. The misleading name confuses readers of the input code. It should describe what the list actually contains, consistently everywhere.

In MPPHairStrandController, OnTouchesBegan, OnTouchesHeld and OnTouchesReleased each take a List<TouchEvent> named p_touchIndices. OnTouchesHeld reads p_touchIndices[0].TouchPos and converts it through m_camera.ScreenToWorldPoint for the swipe tracking. Nothing in that code treats the elements as indices, so the name misleads anyone reading the swipe logic. The same misleading name appears in the other receivers: the whitehead variants, the nutty-center and easy-cheese whiteheads, and the scab. I'll rename it to p_touches everywhere and leave the types and logic alone.

This is purely a rename. In C#, parameter names are not part of the override signature, so virtual and override pairs such as MPPWhitehead and its subclasses compile either way. Still, keeping the names the same in every implementation avoids confusion. The interface declaration and any named-argument call sites probably need the same rename, so I'll check those. Behaviour doesn't change, so no new test is needed. I'll just check that the project builds and that swipe and pinch still work the same.